The handler for received friend pages acknowledges a page to the server even when saving that batch to the local database fails. The batch is rolled back, but the server treats it as delivered and will not send it again. The handler is also async and calls the actor's context and self after asynchronous work, which is not reliable. Separately, removing a friend breaks when that user has more than one recent-activity entry. I want failed batches left unacknowledged so they are sent again, and the handler to work after awaits. Removing a friend should clear all of that user's recent entries.

HandleReceivedFriends writes every friend in the page inside a single realm.Write, so one failure rolls back the whole batch. The catch prints e.Message and then falls through to the PageEnd block. That block sends SendFriendsReceivedPageAck or SendAdminEventAck through the connection actor, depending on AckType. So a batch that was never stored still gets acknowledged, and the server probably won't resend it. The fix is to return from the catch. The page then stays unacknowledged and the later PageEnd work is skipped for it, including the pending-device fetch and the default groups. That is what I want: nothing after it should run on data that was not saved.

The handler is async void and awaits, for example SetDefaultGroupAsync. It reads Context.ActorSelection("../connection") and Self inside the body. Actor context in Akka is bound to the thread running the current message, so after an await the continuation may run without it, and those calls can fail or resolve against the wrong actor. I won't rework the handler into an awaited receive. That would touch how it is registered, which I'd rather check separately. Instead I capture Self and the connection selection into locals at the top, before anything is awaited, and use the locals for the acks and for the FetchDeviceInfo tell. An ActorSelection and an IActorRef are safe to keep and use later.

In the friend-removal path, the recent activity for the removed user is looked up with SingleOrDefault. That throws as soon as more than one RecentActivity has the same UserName, which can happen. I'll fetch all matches as a list and, if any exist, send one DeleteRecents carrying clones of every entry. Cloning still matters because the realm objects are live and must not cross to the later message. That path runs synchronously inside a normal handler, so keeping Self there is fine. The existing comment still holds: the delete is processed after this handler, so the friend removal commits first.

A test should make the realm write throw on a PageEnd page and check that no ack reaches the connection, for both the Self and the History AckType. A successful page should still be acked. A removal with two or more recent entries for the same user should send one DeleteRecents with all of them.